When a line is picked from the search dialog, its price and foreign price are filled from the all-in price columns, so they start from the all-in price rather than the net price. Each field should start from its own matching original value. Also, when an existing line is edited, its own quantity is counted as already used against the source transfer item. This shrinks what can be returned, so the row being edited should not count against itself.

In the block that fills `_OneNotRoundedInvoicesDItems` from `fSerchBsc.ReValueDic`, both `Invd_Price` and `Invd_F_Price` read from the `_ALL` keys, `INVD_PRICE_ALL` and `INVD_F_PRICE_ALL`. `Invd_Price_All` also reads `INVD_PRICE_ALL`. So the net price and the all-in price end up identical, and the foreign price starts from the foreign all-in value. The fix is to read `INVD_PRICE` and `INVD_F_PRICE` for the two net fields and leave `Invd_Price_All` on its `_ALL` column. The existing comment describes the wrong mapping, so I'll rewrite it to match.

The second problem is in the loop over `_ObsInvoicesDItems` that fills `qUsedInventoryTransferItemsId` and `bUsedInventoryTransferItemsId` with amounts already taken per `Invd_Id_Return_From`. It counts every row, including the one currently being edited. That row's old quantity is then treated as consumed and reduces its own limit. There is already a `_sp1RowIndex` field, which probably holds the index of the row being edited, with -1 meaning none. I'll count the position with a local index and `continue` when it equals `_sp1RowIndex`. When `_sp1RowIndex` is -1, as when adding a new line, nothing is skipped. I count by position because `InvoicesD_Items` may not have a stable unique key, so index matching is the simplest option. I should still check that `_sp1RowIndex` is set and reset correctly around edit and add.

Tests should check three things. A line picked from search gets `Invd_Price` and `Invd_F_Price` from their net columns, while `Invd_Price_All` still comes from its `_ALL` column. Editing an existing return line leaves its own quantity out of the used totals. Adding a new line still counts every existing row.